MainScript carries a lot of throwaway temporaries. Values get copied into locals that are read once and then dropped. InstantiatePiece keeps a second reference alongside the one it returns. FixedUpdate stores a camera rotation in an object-typed variable and casts it back. DebugWindow aliases `this` for no reason. All of this makes the screenshot, piece-spawning, camera, key-repeat, tweet-text and debug-window code harder to read and review. I'd like these spots tidied so each value is used or assigned directly. Every observable result, including strings, paths, rotations and returned objects, must stay exactly as it is now.

Right now the class goes through intermediaries again and again. The screenshot routine reads Application.persistentDataPath into str1, joins it with "/Screenshot.png" into str2, and only then assigns ssFilePath. InstantiatePiece declares both piece and gameObject, sets them together in every branch, and returns gameObject. The loop that recolours the "Body" SkinnedMeshRenderer copies components into signs, and its length into num. The tweet-building code writes into str4/str5 and then copies the result into tweetStr. DebugWindow assigns this to mainScript just so it can call FormatSeconds.

Two of these need more care than the rest. In FixedUpdate, obj is declared as object and set to null at the top of the method. It is only assigned inside the !bDragCursor branch, where a Quaternion from Quaternion.LookRotation is boxed into it and then unboxed with a cast for Quaternion.Slerp. In the keyboard movement block, nDirectionKeyEvent is copied into num1 or num2 before being compared against 8, 4, 6 and 2.

The cause is simply noise. None of these temporaries carries meaning, and the object-typed one adds a box and unbox on every FixedUpdate call that takes the !bDragCursor branch while hiding the real type. For the fix I'll inline each value at its single use, or assign the target field directly. For the rotation, I'll declare a Quaternion local named lookRotation inside the branch, so its scope matches the only place it is used. I'll keep the temporary in that one case rather than inline LookRotation into the Slerp call, because the Slerp line is already long and the name explains what the value is. For InstantiatePiece, returning piece directly is the obvious choice, since every branch already assigns it. I'm leaving the string concatenation through RuntimeServices.op_Addition alone and not converting it to ordinary + or interpolation. Its conversion rules for ints, floats and bools may differ from C# string concatenation, and I want the output to stay byte-for-byte the same.

The edge cases are about evaluation order and aliasing. For nDirectionKeyEvent, the copy used to freeze the value before the else-if chain. Reading the field directly is only equivalent if nothing inside the chain changes it. The branches only update vector2, so they qualify, but I'll re-check that no property or callback runs in between. For components, the signs alias pointed at the same array, so indexing components directly is identical. In the tweet text, tweetStr is read on the right-hand side before it is assigned, which matches the old order of building the temporary and then copying it. Removing `kind = 0` is out of scope: it writes to a parameter and has no effect, but I'm only removing duplicate locals here.

Nothing outside this file should need to change. All the fields involved keep their names and types, and the public virtual method signatures stay the same. I should still look over subclasses and any callers of InstantiatePiece to confirm none of them relies on the identity of the returned object in some surprising way. It is the same instance either way, so I don't expect a problem.

Tests should fix the observable results in place. The screenshot path should still be persistentDataPath followed by "/Screenshot.png". InstantiatePiece should return the object created from prefabPieces[2] for -1, prefabPieces[3] for -2, and prefabPieces[0] otherwise. The tweet strings should come out identical for both languages and both game modes, with the hashtags and trailing spaces intact. The debug label should show "--" when stageStartTime is 0. The camera should still slerp toward the same look rotation when the cursor is not being dragged.